The roster details screen uses local variable names that hide their purpose. The loop that clears the scroll rects names its child variable `transform`, which shadows the component's own `transform` property and reads confusingly. The vertical focus handler keeps the prior focus index in a variable called `num`. Both make the code harder to review and easy to misread. The names should say what the values mean, and behaviour must stay exactly the same. The same cleanup is happening across other guild management screens.

In the routine that clears the scroll rects, each rect's content children are enumerated into a variable named `transform`. Any child without a Button is destroyed, so the fixed action buttons survive a rebuild. The name `transform` shadows the MonoBehaviour's inherited `transform` property. Inside the loop, `transform.GetComponent<Button>()` and `transform.gameObject` look as if they refer to the screen itself, not to the child. In the MOVE_VERT handler, `num` holds the focus index from before the clamped increment or decrement. Later it is used to compute the vertical offset between the old and new rects, to read the old focus position, and to clear the old highlight. A reader has to trace back to work out what `num` stands for.

I will rename the loop variable to `child` and `num` to `previousFocusIndex`. The name `child` matches the loop variable being used in the sibling roster screen, so the guild management screens read consistently. I am not restructuring the loop or pulling out helpers. The aim is readability with zero behavioural risk, and the comments already explain the intent. The Button check, the deferred Destroy, the clamping with Mathf.Max, and the position math all stay as they are. The two renamed identifiers are locals, so nothing outside this method depends on them.

The one thing to be careful about is finding every use in each scope. In the clearing loop that means the Button check and the Destroy call. In the focus handler that means the comparison against the current index, both references inside the FocusBasedOnPosition argument, and the SetCurHighlight(null) call. A missed reference inside the loop would compile against the inherited property and quietly act on the screen itself. No new test is needed beyond checking that the project compiles. A manual check should confirm that rebuilding the details keeps the action buttons, and that moving focus vertically still lands on a similar height and clears the old highlight.